Several bugs in the store screens need fixing.

When a store video can't load, the "Buffering..." dialog stays up forever and can't be dismissed. The user should see that the video can't be played.

A content row that has no media shows the picture of whatever row its recycled view last held. It should show the no-image placeholder.

Receipt scanning has three problems. It sends "Product Name: " as part of the product name. It treats any error status as success unless the body contains "error". It crashes when no camera app is installed. On that last point, the screen should still show the product name.

I start with the video screen. It shows a progress dialog with "Buffering..." and makes it non-cancelable. Only OnPrepared dismisses it. If the stream fails, for example because the network is off, OnPrepared never runs and the dialog stays up. The activity needs to react to playback errors as well. My plan is to have it implement MediaPlayer.IOnErrorListener, dismiss the dialog in OnError, and return false. Returning false lets the VideoView show its own "Can't play this video." message. That is better than building a custom error dialog, because the platform already says what the user needs to hear. The test turns the network off, taps the video row, waits for the failure, and checks that the message is on screen and the buffering text is gone.

Next is the store content adapter. Binding loops over content_media and loads each URL into the holder's ImageView. With an empty list the loop does nothing, so the recycled holder keeps the previous row's picture. I will add an explicit load of the noimage placeholder for the empty case. Loading through Picasso rather than setting the drawable directly matters here. Picasso also cancels any request still pending for that target, so a late download for the old row cannot overwrite the placeholder. For the test I will put every content item in one vendor, move item 6 to category 2, and clear its media. Collapsing the Travel section then forces the rows below it to rebind into other holders. Then I can assert that "Wireless Earbuds Deal" shows @drawable/noimage.

On the receipt screen, product_name is copied from _productname.Text, which already holds the display prefix. The server therefore receives "Product Name: Spring Jackets Sale". I will read it from the intent extra instead and keep the prefix only for the label. The existing test that asserts the stored receipt name has to change to expect the plain "Spring Jackets Sale".

On that same screen, _productname is assigned only inside the IsThereAnAppToTakePictures branch. The label text is set unconditionally afterwards, so on a device without a camera app that line throws a NullReferenceException. Moving the FindViewById above the branch fixes this. The test removes the image-capture handler from Device.SystemApps, opens the scan screen, and checks the label text. It restores the handler in a finally block so later tests are not affected.

Submission currently decides success only by whether the body contains "error". A 401 that returns "Unauthenticated." therefore looks like success. The check becomes !response.IsSuccessStatusCode or the body containing "error". While I'm in there, I'll put the HttpClient and the response in using declarations. image64 is static, so I'll also clear it in OnCreate, so that a photo from an earlier receipt screen is not sent with this product.

The receipt test needs to cover two failures. First, an aborted connection: the catch path has to close the "Submitting Receipt" progress dialog, and I need to verify that it does. Second, a 401 with a non-"error" body has to produce "Receipt scan points are not available. Try again later.", and the dialog has to close after OK. Both use the app's request interceptor on the scan path, so the real portal is never touched.